The main-window test helper can only start the simulated bus with running interfaces, and boot drives always land in the test's temporary folder. The new firmware dialog tests need a board waiting in its boot loader, with its drive placed where the app's drive search actually looks.

Today `Start` in MainWindowTests takes only `interfaces` and `noAccess`. It resets `SimulatedBus` with `BootRoot` fixed to the test's own `root` folder, and `UnplugFile` lives under that same folder. This is fine for the window tests. The firmware dialog tests, though, have to put a board in boot-loader mode. They also need the simulated RP2350 drive to appear under the mount folder that BootDrives searches. Otherwise `main.BootDrive` never gets set and the install path cannot be exercised.

I'll add two optional parameters. The first is `inBootLoader`, defaulting to 0 and passed through to `SimulationOptions.InBootLoader`. The second is a nullable `bootRoot` that falls back to `root`. This keeps every existing caller unchanged. `UnplugFile` stays under `root`, because only the drive location needs to move. Callers that pass a shared folder must clean their drives up on their own, so the firmware tests probably need to delete those folders in their Dispose. The tests should check that a board in its boot loader shows up as `BootDrive` and that `HasBootDrive` is true.